The background cache-version checker asks the cache version service about cache types (CloudAndDataDownload, SettingsCloudAndDataDownload and others) that do not match the caches this service keeps: domains, settings, MFA policy-user maps, license and policy-user maps. Those caches are probably never refreshed when their stored version changes. The loop should check exactly those five caches.

The loop gets an ICacheVersionService from a scope and awaits CheckCacheVersionAsync five times, one after another. An exception in any call ends the loop. The cache version service chooses the cache key and reload method with a switch on CacheTypeEnum. Its cases are Domains, Settings, PolicyUserMaps, MFAPolicyUserMaps and License, with the CatchVersion suffix dropped from the enum names. The loop passes CloudAndDataDownload, SettingsCloudAndDataDownload, OtpSettingCloudAndDataDownload, LicenseInfoCloudAndDataDownload and BackendNotificationMessage, and none of these match a case. I still need to check what the default branch does, but probably no reload happens.

I'm keeping the call site the same and only swapping the arguments, in the order Domains, Settings, MFAPolicyUserMaps, License, PolicyUserMaps. The cache key strings in the service keep their "_…CatchVersion" suffix, and other code reads "_PolicyUserMapsCatchVersion" directly, so those keys must stay as they are. License runs DeleteLicenseCache instead of a reload. A test should check that one pass touches each of the five version keys and calls the matching loader.